The device controller code no longer builds against the reworked connection-state and discovery-flag enums. A disposed device should report the client's proper closed state, and the discovered link state should read the renamed "LinkConnected supported" flag, so that link status stays correct.

Right now `LinkConnectionState` returns `Network.ManagedTcp.Client.States.Disconnected` when `LinkConnection` is Nothing. `DiscoveredLinkState` tests `DiscoverFlags.SupportsLinkConnected` to decide whether the `LinkConnected` bit means anything. The client states are being renamed, as the `Communicator` now compares against `Client.States.Connected`. `DiscoverFlags` is now declared with `LinkConnectedSupported = 8`, so the old member name no longer exists. For a disposed device, the state of the renamed enum that fits best is probably `Closed`.

I will only rename the members and keep the logic of both members as it is. `DiscoveredLinkState` still returns Unknown without the support bit, Disconnected without `LinkConnected` (4), and Connected otherwise. The comment above the Nothing check still says "Disconnected" and needs a look. Any callers that compare a disposed device's state against the old value also need checking.

Tests should cover three things. A disposed device must report `Closed`. Flags with 4 set but 8 clear must give Unknown. Flag 8 alone must give Disconnected, and 8 together with 4 must give Connected.